Several model classes break the hash contract. Their Equals compares list contents, but GetHashCode hashes the list references, so two equal instances usually get different hash codes. Dictionary, HashSet and de-duplication lookups then miss objects they should find. Equal instances should hash equally.

In this class, GetHashCode starts at 41 and folds in AffectedDesiredStates and AffectedBaselines by calling GetHashCode on the lists themselves. List<T> does not override that method, so the result depends on which list instance is held, not on what it contains. Equals treats the contents as equal, so the two methods disagree. I plan to walk each list and fold in every element's hash with the same multiply-by-59 step, using 0 for a null element. This matches the existing pattern and keeps the hash order-sensitive, which fits an element-wise comparison in order. A null list is still skipped, as it is now. I will leave AdditionalProperties hashed by reference, since it is an expando whose hash and Equals comparison both appear to be by reference.

The same fix applies to the sibling models that hash Products, DriftReviews, Errors, ContentLibraries, Args/Params, VgpuDevices, Banks and Names. The stale comments that warn about the problem come out. One odd case: Params is iterated without a null check on items, which probably deserves a look. A test should build two instances with separate but equal lists, assert that Equals returns true and that the hash codes match, and include a list that contains a null element.